The scene setup builds the vertex positions for each base as a polygon on a radius-2 circle, but it writes the angle expression out twice in one long, hard-to-read line. Make this readable while keeping the generated positions exactly the same.

Inside the Many callback for bases.vertexPosList, each VertexPositions gets b + 3 points. Each point is the sine and cosine of 2π·i/(b + 3), scaled by 2 and rounded to two decimals, with z set to 0. The angle expression is repeated for the x and y components, so the lambda is one very long line that is hard to scan. Editing it also risks changing one copy and missing the other.

I'll turn the expression lambda into a block body that computes the angle once into a local double and then returns the same Vector3. The arithmetic stays in double until the existing Math.Round and the float casts, so every coordinate should come out the same. I'm keeping the scope small and not pulling this into a named helper, since nothing else here is shown to share the logic. A test that compares the rounded positions for b from 0 to 4 against known values would confirm the output is unchanged.